The validation messages for the bill of materials are too vague to act on. A user reading "the group is empty", "units are not compatible for summation" or "the formula references an empty value" is not told which item, group, assembly or unit caused the problem. In a large structure that leaves them searching by hand. Each message should name the offending element and, where it helps, the specifics: the nesting limit that was exceeded, the two units that clashed, and the empty value being referenced. Users should be able to go straight to the fault from the message.

Today the resource strings behind these checks are fixed sentences with no placeholders. DepthExceeded says only that the assembly is nested too deeply. DuplicateInAssembly says an item appears more than once. GroupBaseNotMember, GroupEmpty, GroupMissingItem, GroupWithoutBase and RowWithoutItem give no subject. IncompatibleUnits and MissingValues describe the failure without any of its data. The checks probably know the item, group or row they are looking at, but there is nowhere in the text to put it.

I will add format placeholders to the resource texts and keep the property names, so the generated accessors stay the same. Most messages take {0} as the subject, in front of a colon. DepthExceeded is the exception: it puts the assembly in {1} and the depth limit in {0}, as "{1}: … (over {0} levels)". DuplicateInAssembly puts the item in {0} and the containing assembly in {1}. IncompatibleUnits adds the two units as {1} and {2}. MissingValues carries four arguments, ending "({1}): {2} {3}". I could instead build a prefix in code, but some messages need data in the middle of the sentence, and translators need to control word order. That is why the placeholders go into the resource itself.

Every caller that now reads these properties as plain text has to switch to string.Format with the matching arguments, in the matching order. DepthExceeded's reversed order is the easiest to get wrong. Any translated resource files also need the same placeholders, or formatting will throw or drop data. Related strings elsewhere are gaining item-kind and cost labels at the same time, probably for the same reporting work. Tests should check that each validation message contains the item's identifier. They should check that the depth message shows the limit and the incompatible-units message shows both units. They should also check that formatting every message with its expected number of arguments never throws a FormatException.